Changing the Radio BW in the T2 EVM measurement always throws away the sample rate the user typed in and replaces it with that bandwidth's default. This happens even when the sample-rate state says the user wants their own value. The default should only be applied while SampleRateState is on. With it off, a bandwidth change should still update the allowed min/max range but keep the user's value. Separately, the sub-slices interval dependency info is missing from the measurement's list of known dependency types, so it is not handled like its neighbours.

Today `Adjust` runs whenever Radio BW or SampleRateState changes. For each handled bandwidth (1.7, 5, 6, 7, 8 and 10 MHz) it does two things. First it sets `m_sampleRate.MinValue` and `MaxValue` in an order chosen so that min never exceeds max partway through. Then it unconditionally assigns that bandwidth's default, for example 1.84507e+6 for 1.7 MHz or 8e+6 for 7 MHz. Because that assignment ignores `m_sampleRateState`, any value the user chose is overwritten each time `Adjust` fires. That includes a bandwidth change made while the state flag indicates manual control. The doc comment even describes this unconditional overwrite, so the comment has to change along with the behaviour.

The fix I want is narrow. The range update stays unconditional, because the limits really do depend on bandwidth whatever the mode. Only the value reset is gated on `m_sampleRateState.Value` being true. When the user turns the state on, `Adjust` runs and the default lands immediately. When they turn it off, the range is refreshed and their value is left alone.

I considered returning early from `Adjust` when the state is false, but that would skip the range update, and the range is exactly what must still follow the bandwidth. I also considered collecting the default in a local inside the switch and assigning it once afterwards. That would work, but the existing code is written per case, and bandwidths outside the cases are documented as leaving range and value untouched. Guarding each assignment inside its own case keeps that property obvious and keeps the code's current shape. While touching the 10 MHz case I also drop the trailing whitespace after its assignment.

There is one edge case I need to check. With the state off, a user value that was valid for the old bandwidth may fall outside the new range. For instance, a value near the top of the 1.7 MHz range is below the 5 MHz floor. Whether setting `MinValue` or `MaxValue` clamps the current value, or flags it invalid, depends on the parameter class, and that still needs a look. If nothing clamps, the measurement could run with an out-of-range rate. I will confirm that behaviour rather than assume it. A bandwidth not in the switch still changes nothing, as before.

The second change is in the list of `typeof(...)` dependency-info types near the end of the file. `SubSlicesIntvlDepInfo` sits logically next to `SubSlicesNumDepInfo` but is not listed. That list is probably a known-types registration used for serialization or dependency lookup, so the missing entry probably means that dependency is not recognised when a setup is saved or loaded. I will add it right after the sub-slices count entry. I should check that the type already exists and follows the same pattern as its siblings.

Tests should cover the following. With the state on, each handled bandwidth sets the expected range and the exact default. With the state off, changing bandwidth updates min and max but preserves a user value that lies inside the new range. Switching the state from off to on resets the value to the current bandwidth's default. An unhandled bandwidth leaves both range and value unchanged. I would also add a save-and-reload round trip of a setup that includes the sub-slices interval dependency, to confirm it is now recognised.